The quest tests cover the raid boss details but nothing after a raid is lost. On a raid result, the relief button starts a chain of server calls: a ticket, the friend list, then the relief request itself. If any of them fails or comes back short, the result screen could be left stuck, with taps ignored and the player unable to retry or leave. I want a regression test showing that after each of these failures the raid result stays on top and the relief button works again, so a later change cannot quietly freeze the screen.

The only raid coverage in the quest tests today stops at the boss details and participation. A `RaidBossResult` has more going on than that. A lost raid's count-up waits for "next", then the relief button walks through three calls in turn: `ticket`, `get_friend_list` and `relief_request`. Each one can fail in its own way. The ticket can return an error code, which brings up the communication-error dialog "與伺服器通訊出現錯誤。". The friend list can answer with a false flag. The relief reply can carry a count and then run out of data. Any of these paths could leave the scene waiting on a callback that never clears its busy state. Only the test file needs to change; the scene code itself still needs a look if the test fails.

I plan one scenario that chains all three failures. It avoids three separate tests that would each repeat the setup. I add the `RaidBossResult` directly through `clearAddScene` with a canned `get_raid_boss_detail` reply, where the boss still lives and time remains, so no end reply comes back. I wait for `get_friend_info` to be requested, which marks the count-up, then tap next and wait for "逃走為止".

The ticket fails first, and I dismiss the dialog. Then the ticket succeeds but the friend list fails. Then one friend comes back and the relief reply is cut short. After each failure I tap the relief button again. The assertions are that `relief_request` actually goes out and that `get_friend_list` is requested a third time, which proves the button still answers after the truncated relief reply. Finally, `Top()` must still be a `RaidBossResult`. I also update the header comment to mention the raid result's relief path.